The 3D display has nowhere to keep a preset cache for its volume render settings, because every slot in its property enum belongs to an engine property. It also lacks clear names for the two power flow modes; the signed one is spelled eSingedPower. Both gaps need filling without disturbing the existing property count or values.

UI_PROPERTY lists 14 engine properties followed by eNumOfProperties, which therefore equals 14. Other code relies on that value: ParseUIObject returns it to mean "not routed to an engine property", and it serves as a count. If I insert a volume-render entry above it, that count grows to 15 and includes something that is not an engine property. So I append eVolumeRender after eNumOfProperties, giving it 15. I also reword the comment, since eNumOfProperties is no longer last; the rule now is only that real properties go above it. For power, I add eUnsignedPower and eDirectivePower as aliases of ePower and eSingedPower. Renaming the misspelled member would break its current callers.

Consequences to handle: any array sized by eNumOfProperties cannot be indexed with eVolumeRender. The constructor therefore sizes _3DUIpresetCaches as eVolumeRender + 1. Loops over Enum.GetValues(UI_PROPERTY) still need a look, because they will now meet eVolumeRender. Calling ToString on an aliased value may return either name. A test should check that eNumOfProperties stays 14, that eVolumeRender indexes a valid cache, and that each alias equals its original.